The record for the DOKUMENTY_TMP staging table exposes two English-named properties, ParentDocumentId and ChancelleryMark, while the rest of the record uses the table's own column names. Fields are registered straight from those properties, so the two names probably don't line up with the table's IDRODZDOK and OZNKANCDOK columns, and documents may not stage correctly. The file also carries stale or broken imports. Properties should match the columns, and the file should build cleanly.

The class declares TABELA = "DOKUMENTY_TMP" and, after the common EGB initialisation, registers each property through pola.Dodaj(x => x.Prop). Most properties carry uppercase column names such as SYGNATURADOK, OPISDOKUMENTU and NAZWATWORCY. ParentDocumentId and ChancelleryMark are the exceptions. If the field list takes its column names from the property expressions, which is probably the case, those two map to columns the table doesn't have. "ParentDocumentId" may also mislead: IDRODZDOK probably refers to a document kind rather than a parent document, though I should check that against the schema. Sibling records such as INSTYTUCJE_TMP and DZIALKI_TMP have the same problem, so I'm renaming all of them back to column names.

I'm renaming the properties instead of adding a column-name override to Dodaj. That keeps this record consistent with every other field in it and with its siblings, and it avoids a mapping layer that could drift. Any caller that still uses ParentDocumentId or ChancelleryMark will stop compiling, so I need to search for them and update them.

The import block also needs fixing. It imports JALLANIA.Wspolne.BazaDanych.Klient.Polaczenie as a namespace, but that name is probably a type, so it becomes a using static. Schematy.UPO_3_0, Baza, Operatory and SlownikPolPojemnikow look unused here, and I still need to confirm that before removing them. A test should build the field list for this record and assert that it contains IDRODZDOK and OZNKANCDOK in their registered order, alongside the unchanged fields.